The fuel tank separation code has misspelled and misleading local names. There is `obrjectName` for the next tank's object name. There is `lefPart` for the left capsule half. There is `rigidBodyLeft` for a body that actually belongs to the whole capsule, not any left piece. In the rocket builder, variables named `fuelTankHeight`, `fuelTankHeight1` and `fuelTankHeight2` hold whole fuel tank controllers, not heights. These names make the staging and capsule-split logic harder to read and review. I want clear, correctly spelled names that say what each variable holds, with no change to how the game behaves.

In the fuel tank controller, separation builds the name of the next tank from `NextFuelTank` plus "(Clone)". It then looks that object up under "Rocket/". The local holding the name is spelled `obrjectName`. Further down, when the rocket has exploded, the capsule is detached and given a Rigidbody whose velocity is 0.8 of the rocket's. That Rigidbody is stored as `rigidBodyLeft`, although nothing about it is left-sided. In the free-control branch, the capsule's "Capsule/CapsuleLeft" and "Capsule/CapsuleRight" children are unparented and get Rigidbodies at 0.99 of the rocket velocity. They are then pushed apart with forces of 200 to the left and to the right. The left one is held in `lefPart`, which sits awkwardly next to `rightPart`.

The fix is purely naming. `obrjectName` becomes `objectName`. `rigidBodyLeft` becomes `rigidBodyCapsule`, because it describes what the body is attached to. `lefPart` becomes `leftPart`, matching `rightPart`. I am keeping the existing structure, including the repeated `GetComponent<Rigidbody>()` calls on the split halves. Folding those into the return value of `AddComponent` would read better, but it goes beyond a rename. A rename-only pass is easy to verify line by line.

The rocket builder has the same problem in a worse form. `fuelTankHeight` is the base's `RocketFuelTankController`. It is used both for `.Height` and for setting `.NextFuelTank`, so the name is actively misleading. I will rename it `baseFuelTank`, and rename the numbered ones `stage1TopFuelTank` and `stage2TopFuelTank`. The base rename applies in both the Earth and moon build paths. Each path declares its own locals, so every use in each method has to change consistently. That includes the `NextFuelTank` assignments placed well after the declarations.

The locals being renamed are method-scoped, so nothing else should be affected. The scene lookup strings and localization keys stay untouched. A compile check is the main guard. Beyond that, a play-through of separation, the exploded-capsule path and the free-control capsule split should behave exactly as before.